The online tests do not cover what happens when a connection drops mid-match. The suite should confirm that a live match is rejoined and catches up on moves sent while disconnected, and that a match whose room is already closed ends with a room error instead of hanging.

Only a test changes here. The existing online tests use helpers such as Match, Connect, other.Handle with gameplay_send_message, and Engine.Frames to simulate a match, but none of them exercise reconnection. The fake core, SFSAPICoreInternal.Instance, has SetShouldReconnect, so I can force a drop-and-reconnect on the "test" connection without touching the production code. A test written against the public behaviour is better than assertions on internal state, since it pins what a player would actually see.

The test has two phases. First I force a reconnect while the opponent sends a batch, advance frames, and expect arrived to equal exactly the one put move, with OnGameOver not fired. Then I mark the server's game as finished by setting Result on server.Matches.Games[0], force another reconnect, advance frames, and call FinishConnection(true). The reason should be GameResultReason.RoomError. If that fails, the rejoin path probably needs a look, but the test should settle that.